The pulsing blue glow on zone hubs runs as an endless looping tween that nothing ever stops. When the zone map is refreshed or the zone view is closed and destroyed, those loops keep running, stacking up or touching destroyed sprites. The glow animations need to be cleaned up whenever the map is rebuilt or torn down.

Today the glow routine builds a DOTween Sequence that fades hubBlueGlowList[hubNumber] between alpha 0.4 and 1.0 with SetLoops(-1) and plays it. No reference or id is kept, so nothing can stop it. UpdateZoneMap iterates over ZoneSpecificHubs and probably re-triggers the glow for hubs, which would start a second infinite loop on the same sprite each time. The teardown path pops the view and calls Object.Destroy on zoneRef.gameObject, but the looping getter/setter closures still reference zoneRef, which gets set to null right after, so later ticks would probably throw.

Storing each Sequence in a field would need bookkeeping per hub. Tagging them with SetId(this) lets me stop all of them at once with DOTween.Kill(this). I kill at the top of UpdateZoneMap before rebuilding, and in the close path before destroying the prefab and nulling zoneRef. Any other tweens tagged with this would be killed too, so I should check that nothing else relies on that id. A test should refresh the map several times and confirm only one glow loop per hub exists, then close the view and confirm no tweens with this id remain.